In DesignLib's TurnCrazyOnAlert, the list of enemy names returned by ForEachEnemy sits in a local called simply `array`. Anyone reading or changing this alert-trigger logic has to look back to work out what the indices point to. I'd like it to have a name that says it holds enemy names. Behaviour must stay exactly as it is, because level scripts depend on this trigger.

TurnCrazyOnAlert splits enemiesString through ForEachEnemy and keeps the result in a local named `array`. If the latch at EnemyAlert[index] is still false, it walks that list. For each name that Exists, it checks whether CurrentHitPoints is at or below zero or AlertnessController.AlertnessLevel is above zero. On a match it sets the latch and calls OmniscientPerception on every name in the list. The logic works, but the generic name hides what the indices point to, and that makes the nested i/j loops harder to follow. I'm renaming the local to `enemyNames`. It describes the contents and needs no further explanation.

This is a pure rename inside one method, so the conditions, the latch-growing loop and the scan that continues after a trigger all stay as they are. The existing comment already describes how repeated triggers re-apply the boost, so it stays accurate. The local isn't visible outside the method, so nothing else has to change. Any existing test of the alert trigger should pass without edits. One case it should cover is that a dead or alert member sets the latch and boosts every listed enemy.